Every caller that builds an ImageSeriesModel has to pass `parent` and `encounter` explicitly, even top-level series with no parent and no encounter, which usually get null. Callers should be able to leave out these trailing arguments when they do not apply, so construction sites stay short and readable.

The ImageSeriesModel constructor currently takes ten required parameters. The last two, `parent` (an ImageSeriesModel) and `encounter` (an EncounterItemModel), are reference types. For a root series with nothing attached, the obvious value for both is null. Giving them null defaults lets those call sites drop the arguments. Existing calls that pass them positionally keep compiling and behave the same. I prefer this to adding a second, shorter constructor overload. Both constructors would have to assign the same set of properties and could drift apart, while a single constructor keeps one body.

Only trailing parameters can take defaults, so `addendumRequest` and the parameters before it stay required. The body must already handle a null `parent` and `encounter`, and that still needs checking. ImageElement's `trimInfo` gets the same treatment alongside this. A test should build a series without the last two arguments and check that parent and encounter come out null.